The GPay card status service still reports "Unknown" when a card was never added to Google Pay or has since been removed from it. The status model is dropping the Unknown value, so that reporting has to change. Callers and change listeners should get NotDigitalized in these cases instead. That is the state the rest of the app uses to mean "this card can be added to the wallet". The goal is for cards without a live token to be treated as not yet in the wallet, and no longer as an unclear or undetermined state.

Right now `GetDigitalCardStatusAsync` uses `DigitalCardStatus.Unknown` as its "nothing found" signal. If the card has no `DigitalizationDetails`, it asks `GetDigitalStatusForSqlTokenAsync` for the cached token's status. If that comes back Unknown, it calls `RemoveCardIfExistsFromDbAsync` and returns Unknown. If there are details, it walks them through `InternalGetDigitalCardStatusAsync` and returns the first non-Unknown status. Otherwise it falls back to the cached token in the same way. `InternalGetDigitalCardStatusAsync` also returns Unknown early, before the default-card check, when the lower-level lookup says the card was removed or never digitalized.

The trouble is that Unknown mixes two meanings: "we could not tell" and "there is no token". In every one of these paths, what is actually meant is the second. The enum is losing `Unknown = -1`, and the token-state mapping in the TapAndPay wrapper is also moving its default branch off Unknown. So each comparison and return here has to move to the value that says what the code really means. That value is NotDigitalized. The UI probably already handles it by offering the add-to-wallet action.

I considered replacing the sentinel with a nullable status or a separate "found" flag. Then "not found" would not be a real status value at all. That would change the private helper signatures and the listener contract, though. Callers would still map "not found" to NotDigitalized in the end anyway. Keeping the control flow as it is and swapping the sentinel is the smallest change, and it gives callers the value they want directly. The same applies to `RemoveCardIfExistsFromDbAsync`. When the cache delete reports a change, listeners should now get NotDigitalized with not-default, not Unknown.

There are some edge cases to keep in mind. A null card still goes down the no-details branch, and `GetDigitalStatusForSqlTokenAsync` returns the sentinel for null. That leads into `RemoveCardIfExistsFromDbAsync`, which reads `card.Csn`, as the existing comment warns. Changing the value does not change that path, so it still needs a separate look. The sentinel now also covers every token state the wrapper's switch leaves unmapped; by its own comment that includes active ones. So a detail in such a state will not stop the loop, and the code goes on to the cached token. The early return in `InternalGetDigitalCardStatusAsync` must compare against the same value the lower-level call now returns. Otherwise a removed card would fall through into the default-card query.

Outside this file, every switch or comparison on `DigitalCardStatus.Unknown` elsewhere in the solution will stop compiling once the member is gone. Each of those needs to be mapped deliberately. Any stored or serialized status of -1, for example in the wallet card cache or in settings, probably needs a look too, because it will no longer match a named member. The doc comments here that mention Unknown should be updated so they describe the new behaviour.

Tests should cover several cases. A card with no details and no cached token should return NotDigitalized. In that case the cache delete is attempted, and the listener fires exactly once with NotDigitalized and false, but only when the delete reports a change. When nothing was deleted, no listener should fire. If every detail resolves to NotDigitalized but a cached token has a known status, that cached status should be returned and nothing should be removed. If the first detail is NotDigitalized and the second is Active, the result should be Active. A removed token should return NotDigitalized without ever asking whether it is the default card.